A two-curve Bezier road behaves badly when its first joint is set to Mirrored and its first handle is then moved. Editing that handle also moves the handle next to the far end of the path, which bends the last curve although nobody touched it. End joints have a handle on one side only, so a Mirrored or Aligned mode should have no effect there. Editing a handle at one end must never change the other end.

In `BezierPath`, mode enforcement finds the joint with `modeIndex = (index + 1) / 3`. It returns early only when that joint's mode is `Free`. For any other mode it works out which neighbouring handle to keep and which to change around the middle point. At the first joint, `middleIndex - 1` is negative. The code wraps that index to `points.Length - 2`, the handle beside the other end, and the comment there even calls this the intended wrap. So mirroring the first joint reaches across the path and moves a handle that belongs to the last curve. The last joint probably wraps the other way in the same manner. Clamping the indices would not fix this, because an end joint has no second handle to mirror. The right fix is to return early when `modeIndex` is 0 or `modes.Length - 1`, whatever the mode. Once that is in place the wrap branches cannot be reached, and their comment should say so instead of describing the wrap as a feature.

The existing vehicle test builds the road by setting `points` through reflection. `modes` must be filled the same way, with three entries for the three joints of seven points, or the lookup has no array to read. After the driving checks, the test should set joint 0 to Mirrored and move point 1 to (0, 2). It should then check two things: that point 1 reads back as set, and that point 5 is still (4, 1). That pins down that the end joint's edit stays local to its own end.